Importing powder diffraction files gives the wrong data in two formats. The binary reader stops early and drops the last intensity point: with start 10, stop 10.2 and step 0.1 it reads two values instead of three. The text reader works out the step size from the wrong columns. Every point from start to stop should be read, and the step should be correct.

In the binary loop, LstartTest is increased by LStep before it is compared with LStop. So the first read is already checked as though it were at LStart + LStep, and the point at exactly LStop never gets read. The existing comment even says only two values come back for 10 to 10.2. I am moving the increment to after the ReadInt32 and append, so the check runs against the angle about to be read and the last angle is included. I am also rewriting the comment to say that three values are read. One risk is floating-point accumulation: with a fractional step, the running sum can land slightly above LStop and drop the last point again. That needs a look, and a test with start 10, stop 10.2 and step 0.1 should pin down a count of three.

In the text format, values alternate between angle and intensity. tempArray(1) - tempArray(2) subtracts an angle from an intensity, which is meaningless. The step has to be tempArray(2) - tempArray(0), the difference between the first two angles, so it is positive. LStart and LStop stay as they are. A test should check the step for a small alternating file.